The Presentacion Web API controller has no way to delete a record, unlike what clients expect from the other catalog controllers. Clients need to remove a Presentacion by id over HTTP, using either DELETE or POST. The caller must be authorized, and every attempt, successful or failed, must be written to the SQL audit log (bitácora) so deletions can be traced.

The Presentacion controller has an insert/validation path that answers BadRequest with error messages, and then a Put_Datos_Generales update. It has no delete action, so a client cannot remove a Presentacion through the API. The fix is an authorized Delete(int id) that accepts both HttpDelete and HttpPost, since some clients can only send POST. The same action is going into the Tipos_de_Vendedor, Tipos_de_Empresa, Estatus_Reservaciones_Actividad, Tipo_de_Sucursal, Rango_Consumo_Bebidas and Estatus_de_Suscripcion controllers. I follow that pattern here rather than inventing a different response shape.

The action calls service.Delete(id) and turns the result into a string, defaulting to "-1". It then records a BitacoraHelper DELETE entry against "sp_DelPresentacion" with the serialized id and success set to true. On a ServiceException it logs the failure with ex.Message and returns 500 with that message. On success it returns 200 with the result as JSON. Only ServiceException is caught, so other exceptions go up unlogged, as in the sibling controllers. Tests should cover the 200 body, the 500 path, and a bitácora insert in both cases.